The minimum hatch length setting is exposed under the misspelled name `FillMinium`, while its command-line option is `-fillMinimum`. The property should be spelled correctly so callers can find and read it consistently, and the spelling should not keep spreading.

Right now the backing field `m_fillMinium` and the public `FillMinium` property hold the minimum hatch length to fill, in mm. Its comment names the option `-fillMinimum`. The sibling properties (`FillSpacing`, `FillDownSpacing`, `FillRetraction`) are spelled properly, so this one stands out as a typo. I'll rename both the field and the property to "Minimum". I won't add a correctly spelled alias next to the old name, because that would leave two names for one value. The getter and setter stay plain pass-throughs, so behavior doesn't change. The `= 0.0F` style default isn't present on this field, and I'm leaving that as it is.

Renaming a public property breaks every caller. The model-setup code that assigns `currentModel.FillMinium = fillMinimum` has to switch to the new name. I should also search the project for any other uses of the old spelling, including possible reflection or serialization by name. A build that compiles cleanly is the main check. A small test could set `FillMinimum` and read back the same value.